Several features cannot be reached through the dependency map that hosts build from. The catalog sync and instance-sync use cases, their controllers, and the order-expiry handler are not registered, so a host that resolves these contracts fails. Sync provider plug-ins also fail to load outside Windows. Their paths are built with backslashes and lowercased, so on a case-sensitive file system the file is not found. I want every sync and expiry contract to resolve from the map. Provider DLLs should load by their real path on any platform, with the configured provider still tried first.

The static dependency map in DIServices pairs each contract with its implementation. It has entries for repositories, validations, rules, interactor handlers, controllers and a single sync service, IDateTimeProvider. A host builds its container from this map: it registers every pair as transient and adds the logger and connection as singletons. Anything missing from the map cannot be resolved. That includes ISyncController, IInstancesSyncController, the handlers for SyncCatalogInDto, InsertInstancesSyncInDto and GetExpireListOrderInDto, IInstancesSyncRepository, and whatever the sync code needs from ISyncContext.

ExpireOrdersInteractor now does real work. It reads open orders through IOrderRepository, marks them Expired, and raises Intellia alarms. So it has to be reachable as the handler for GetExpireListOrderInDto. I will add it under the handlers, next to SyncCatalogInteractor and InsertInstancesSyncInteractor. InsertInstancesSync follows the same pattern as the other use cases: its validations and rules get an entry in their own sections. The two controllers go with the others, and SyncContext goes beside DateTimeProvider under the sync services. The SyncCatalog handler's output is IEnumerable<GetListCatalogOutDto>, so the file needs System.Collections.Generic in scope. I still have to check that, and also that every constructor parameter of the new classes is itself in the map. With transient registration, one gap fails at resolve time, not at startup.

The provider lookup has two separate problems. The directory is built by appending "\\Providers", and the configured DLL by appending "\\Bralavia.FoodAndBeverage.Sync." plus the name. On Linux that backslash is just a character in the file name. Every enumerated path is also lowercased with ToLowerInvariant. The comment says this lets the configured name match regardless of case, but lowercasing the path itself breaks loading on a case-sensitive file system, because no file exists at the lowercased path. I will build both paths with Path.Combine and keep the enumerated paths exactly as the file system returns them.

The case-insensitive matching still matters for the ordering step, which removes the configured DLL from the list and reinserts it at the front. I could lowercase the list only for the comparison, but keeping a lowercased copy next to the real one is clumsy. A string.Equals with StringComparison.OrdinalIgnoreCase in the Where filter does the same job. The configured path is then inserted unchanged, in the case it was written. As before, it is inserted even if no such file exists. On a case-sensitive system, a configured name whose case differs from the file on disk needs a closer look, because the real file is filtered out and the inserted path may not resolve.

Other edge cases. A provider name that differs from the file only in case must still produce a single entry at the front, not two. A missing Providers folder still skips the whole block through the Directory.Exists check. When no general parameter controller is passed, the list keeps its enumerated order and case.

Tests should cover the following. Each newly mapped contract resolves from a container built the way the host builds it. A mixed-case provider DLL in a Providers folder beside the assembly is found and loaded by its real path on a case-sensitive system. The configured provider appears first and exactly once, even when its configured case differs from the file.